Several kinds of content are indexed badly today. Words with accented Latin letters, such as German "Küstenerosion", cannot be found by full-text search. Spreadsheets saved the normal way by Excel or LibreOffice yield cell numbers instead of their text. Russian documents do not get "rus" as their detected language. A file of nothing but numbers gets a language guess when it should get an empty language. Text from external extraction tools can also lose its last lines. All of these should be fixed so that non-English libraries and everyday spreadsheets become searchable and correctly labelled.

The analyzer in MultiplexAnalyzer hands the whole text to the Jieba segmenter and keeps every token that has a letter or digit. Jieba is built for Chinese, and its handling of non-Chinese text seems to cover only plain ASCII letters and digits. A word like "Küstenerosion" then probably breaks at the "ü" into pieces that never match the query term. Cyrillic likely fares the same way. I don't want to patch Jieba's internals or add a separate analyzer per language. Instead I will split the text with a regex into runs: a run of CJK unified ideographs, or a run of other letters, marks and digits, using class subtraction to exclude the ideographs. Only the Chinese runs go through Jieba. Its token offsets are relative to the run, so I shift them by the match index to keep highlighting correct. Every other run becomes one token with its own offsets. Punctuation and whitespace now drop out through the regex, which replaces the old letter-or-digit filter. The Segmenter lock remains because Jieba is still called.

In the extractor, the spreadsheet loop appends CellValue.Text for every cell. Its own comment admits that shared-string cells give their index rather than their text. Real workbooks almost always use the shared-string table, so this matters more than the inline-string path the current test covers. When the cell's DataType is SharedString, I will look up the item at that index in the workbook's SharedStringTablePart and use its InnerText. Other cells still take CellValue directly. For the external tool runner, waiting on the Exited event alone can miss redirected lines that arrive later. Adding process.WaitForExit after evt.WaitOne makes the runner also wait for the output streams to close.

Language detection for Russian and for digit-only text lives elsewhere and still needs a look. Probably the detector should return an empty language when the text has no letters, instead of guessing from numbers alone.

For tests, the test-file helper needs an option to write the string into the shared table. It also needs a different file name so the two workbooks don't overwrite each other. In the extraction test I add a UTF-8 German file searched as "küstenerosion" and a shared-string workbook searched as "flamingoria". In the language test, a Russian sentence must come back as "rus" and a string of decimal numbers as "". The existing Chinese search for "自然语言" still has to find the Chinese item, which confirms that CJK runs still go through Jieba.